Several report and lookup routines, including the client statement and global transaction queries, each build their own Oracle command: they bind every parameter by hand, wrap nulls in DBNull themselves and fill an adapter. That is the same few lines copied into every caller, and each copy has to remember BindByName and null handling on its own. I want these queries to go through the common library's single query path so binding is done one way everywhere. Callers must see no difference: the same rows, the same DataSet and table shape, and the same gcErrormessage texts.

Today getClientStatement-style code in financialstatement fills a DataSet, and the global transaction routine fills a DataTable. Each does it through its own OracleCommand on loLdcommon.gcConn with BindByName = true, adds the parameters one by one and runs an OracleDataAdapter. The transaction query turns an empty scheme into DBNull.Value by hand so that ":scheme IS NULL" matches. Ldcommon already has a private Read that does exactly this. It takes name and value tuples and maps null to DBNull. Because it is private, nobody outside the class can use it. That is why the pattern keeps getting copied.

My plan is to open Read up as internal and route these callers through it. I will also pull the command construction out of Read into an internal Command helper. Then the INSERT into LD_IMPORT_FILES, which runs ExecuteNonQuery rather than a fill, can share the same binding loop instead of carrying its own foreach. The LdAddon settlement and client-list lookups get the same treatment as the two routines here.

I won't add a second DataSet-returning variant of Read just for the statement routine. I will keep Read returning a DataTable and build the DataSet in the caller. The detail that matters is the table name. Filling an empty DataSet through an adapter creates a table called "Table", so I set TableName to "Table" before adding it. That way anything that looks the table up by name still finds it. The existing loSet.Tables[0].Rows.Count check keeps working unchanged.

Null handling needs care. In the transaction query I now pass a plain null for a missing scheme, and in the settlement lookup I pass null for an empty exchange code. Read's null-to-DBNull mapping has to produce what the hand-written DBNull.Value produced before, so ":scheme IS NULL" and ":exch IS NULL" behave the same. The statement query still binds "exch" even when tnParticularexchange is not 1 and the clause is absent. That matches what it did before, and I am not changing it here. Moving the declarations of loSet and loTable inside the try also means I need to check that the catch blocks of these methods don't refer to those variables. I'll look at each one. tcMainfilter and tcCondition are still concatenated into the SQL exactly as before.

The access modifier is the open question. internal only works if the financialstatement, globaltransaction and LdAddon code builds into the same assembly as Ldcommon, or if Ldcommon grants InternalsVisibleTo. Since they reference it as Ldcommon.ldclasslibrary, they may well be separate projects. I need to confirm this before settling on internal rather than public. Other callers that still hand-build commands are probably candidates for the same move later.

A test should run the statement query with and without the particular-exchange filter. It should assert that the returned DataSet has exactly one table, named "Table", with the expected rows, and that gcErrormessage reads "No statement rows found" when nothing matches. For transactions, it should check both a client-only tcClientscheme and a "client,scheme" value, so the null scheme returns all products and a given scheme narrows the result. For settlements, the "00 Settlements found: " prefix and count should come back as before. For the import-file insert, a null argument such as a missing series code should still store NULL.